Entity items listed in the business panel carry no web links and no post address. Because of that, actions on selected contacts and companies cannot open their website or social pages, or show them on a map. Each item should expose its website, Facebook, Twitter and LinkedIn addresses and its default post address.

Today EntityItem holds the id, dates, entity and SystemId. The subclasses fill in email addresses but nothing about the web or post. The panel's item actions work from IEntityItem. Showing items on a map, or opening their links, would mean reading each one back from the server. So I'm putting Website, Facebook, Twitter and LinkedIn strings and a PostAddress on the base class and the interface. Keeping them as settable base properties means CompanyItem and ContactItem can fill them in their constructors, the same way EmailAddress is filled.

PostAddress starts as a new empty PostAddress, not null, so callers can read it without checks. The subclasses pick the default address first, then the first one, and otherwise keep that empty one. Website comes from Homepage. Clone is a MemberwiseClone, so clones share the PostAddress instance; I need to check that nothing changes it in place. Tests should pin down the default-address choice, the empty fallback, and the link values.